The scheduler's migrator data-access class no longer lines up with the data-access library's type and provider enums. It still uses the old EDataType spellings like DATATYPE_BOOL and DATATYPE_INTEGER, and EProviderType.MSSQL. The neighbouring job and data-trigger classes are moving to the current names (EDataType.Int, EProviderType.SqlServer and so on). This class needs to build against the current names as well, with no change in behaviour. Every query should send the same parameter types, sizes and values as before, and SQL Server must still get the TOP batch form.

This class builds parameterised queries for the migration: counting and fetching async workitems, jobs and pending data triggers; resetting stuck workitems; reading job steps and schedules; and stamping background job ids back onto rows. Each call passes AddParameter a type from EDataType using the old upper-case constants: DATATYPE_BOOL, DATATYPE_INTEGER, DATATYPE_DATETIME, DATATYPE_NCHAR and DATATYPE_NUMERIC. SurroundWithTopQuery picks the TOP template when the provider type is EProviderType.MSSQL and uses the ROWNUM template otherwise. The other job and data-trigger classes are moving from EDataType.Integer, EDataType.String and EProviderType.SQLServer to Int, VarChar and SqlServer. So the enums the data layer exposes probably now use those member names, and this file refers to members that are no longer there under those names.

This is a rename only. Each old constant maps to its new member: DATATYPE_BOOL becomes Boolean, DATATYPE_INTEGER becomes Int, DATATYPE_DATETIME becomes DateTime, DATATYPE_NCHAR becomes NChar, DATATYPE_NUMERIC becomes Numeric, and MSSQL becomes SqlServer. I could collapse the NCHAR parameters onto VarChar, because the sibling classes map their String parameters that way. I won't. @jobId and @backgroundJobId here were declared as NCHAR, and switching them to VarChar would quietly change how the values are bound. The point is to keep every bind exactly as it was. Sizes stay as written: 0 for most parameters, 4 for @idJob, 8 for the numeric ids, and the string length for the NChar ids.

The provider comparison is the part where a wrong mapping would not show up in the build. If the check ended up comparing against something other than SqlServer, SQL Server connections would fall through to OracleTopTemplate and the batch fetches would fail at run time. The template argument order stays as it is, with {0} as the row limit and {1} as the inner query, so only the enum member in the condition changes.

Some behaviour stays as it is and I'll leave it alone. The count methods wrap the same select that the fetch methods run, with identical parameters, so the counts and the unbatched results still agree. The @jobNextRuntime comparison against DateTime.MaxValue is untouched. The NChar size is still taken from jobId.Length and backgroundJobId.Length, so the existing comments about a null id failing before the database call remain accurate. The RecoverAsyncExecutions update keeps its state values 2, 1 and 3, with awProcessing set to false.

Other files in the solution that use the old constants or the old provider name will need the same treatment, and I should search the whole solution for them. Any remaining uses of DATATYPE_ or EProviderType.MSSQL will probably stop compiling once the library is updated. I also need to check that nothing serialises or logs these enum names as strings, since such code would not be caught by the compiler.

For tests, I want SurroundWithTopQuery pinned down. With EProviderType.SqlServer it should produce the SQL Server TOP form containing the batch size and the inner query. With any other provider type it should produce the Oracle form. Where a fake IDataProvider is available, a test should also record the AddParameter calls for one fetch and one update. For example, GetAsyncWorkitems should send Boolean, Int, Boolean for @enabled, @state and @processing. The workitem job-id update should send NChar with the id's length and Numeric with size 8. That confirms the mapping kept the same types per parameter.